When the listener attached to CakeLog's InnerMessage logs something itself while it handles a message, that log goes back through CakeLog and notifies the listener again. This can recurse without end. A listener's own logging should reach the logger but should not be handed back to the listener.

Right now LogMessageFormat sends the text to the logger and then always calls InnerMessage?.OnNext with a new CakeLogMessage. LogFormat routes through the same method. If the subscriber reacts to OnNext by logging through this CakeLog, probably through something like the "preparing" screen, that call re-enters LogMessageFormat and fires OnNext again, and the loop never ends. I want to keep the logging and suppress only the nested notification. So I add a private bool, telling, that is set around the OnNext call. While it is set, a nested call still writes to the logger but returns before notifying. A finally clears the flag, so an exception from the subscriber cannot leave notifications switched off.

Clearing or swapping InnerMessage for the duration would also break the loop, but it would race with code that sets the property. It would also hide the handler from anything that inspects it. The flag is per instance and not thread-safe. Concurrent logging from another thread while a notification runs could have its notification dropped, and that may need a look. The summary comment should describe the new rule.

A test should attach a subscriber that logs from inside OnNext. It should then check three things: the subscriber gets exactly one notification, both messages reach the logger, and a later top-level log notifies again, including after the subscriber has thrown.